The update check always downloads from a fixed folder that is written into the application. Deployments that mirror or host updates elsewhere have no way to point it somewhere else without rebuilding. The folder should be configurable, and the current location should stay the default.

Right now AdressFihUpdt is built by joining a hard-coded base folder with NameFihUpdtSave. The base comes from nowhere else, so any move of the update host means a rebuild. I'll read an "UpdateFolder" app setting through ConfigurationManager.AppSettings. If( , ) falls back to the current folder when the key is missing, because AppSettings returns Nothing for an absent key. A blank value is not Nothing, so it would be used as is and only the file name would be left. That is worth a look. The field must stay below NameFihUpdtSave, since initializers run in declaration order. The setting also has to end in a slash, because the file name is appended directly. The project probably needs a reference to System.Configuration, and the config file could get a commented example entry.

I'm also switching TimO_Tick to handle RefreshTimer.Tick. The timer control is probably being renamed in the designer file at the same time, so I need to check that it's declared WithEvents under that name. Otherwise this won't compile. Tests should cover the default URL when the key is absent, the URL when the key is set, and that the controller handler still fires on each tick.